The VeriFone XPI driver writes the ASCII field separator (FS, 0x1C) into outgoing PIN pad command buffers in several spellings. The display and menu builders write it as a bare 0x1C. The manual card entry and control code write it as (byte)(char)28, (char)28 inside format strings, or (byte)(char)0x1C. That makes the message layout hard to read and easy to get wrong when someone edits one command. Every place should refer to the separator by one readable name, so that what goes on the wire does not change.

Right now the message builders in this file put the separator into sendBuffer as a literal byte: sendBuffer[sendBufferLen++] = 0x1C. The single-display routine does this after line1, and a comment there notes that the byte is always sent even when line2 is empty. The menu builder does it after line1, line2, line3 and each item field. A third builder starting near line 834 does the same after line1. In the manual-entry and control code elsewhere, the same byte shows up as (byte)(char)28 and (byte)(char)0x1C. It is also passed as (char)28 into the string.Format calls for the template, conditions, controls and CVV entry. These all mean the same thing, but a reader has to recognise 28 and 0x1C as the same FS character.

This is a readability and maintenance problem, not a behaviour bug. Nothing says "field separator" at the point of use except one comment. A typo such as 0x1D would slip through review.

I plan to refer to a named FS byte everywhere. Because the other file's code will use FS the same way, FS probably needs to be defined once in a place both files can reach, such as a shared base or partial class. I still need to check where it lives and that it is typed as byte, since the direct buffer assignments rely on that. In the format strings I will cast it explicitly with (char)FS. Without the cast, string.Format would insert the number "28" instead of the control character. That cast is the one spot where a careless replacement would silently change the wire format.

I am keeping the shape of the code as it is and only swapping the literal. Routing all separator writes through a shared helper is tempting, but it would change many call sites and their length bookkeeping. The conditional writes around line2 and the item fields stay the same, as does the rule that the separator goes out unconditionally. There are remaining literal 0x1C or 28 uses in this driver beyond those listed, such as in response parsing, that probably deserve the same treatment; I'll grep for them.

A test should capture the exact bytes each builder produces for a few inputs: an empty line2, empty menu items, and manual entry with EnableCVVCheck both on and off. It should then assert that the output is byte-for-byte identical before and after the change. In particular it should check that 0x1C, not the ASCII digits "28", appears at every field boundary in the formatted segments.